Renaming a laboratory norm label does nothing right now. The update call accepts a request and returns without saving anything, so a label keeps its old title. Users need to fix a label's title within their own center. An attempt to update a label that belongs to another center, or that doesn't exist, should be rejected.

Today UpdateAsync on LaboratoryNormLabelService only does a null check on the request and then returns. UpdateLaboratoryNormLabelDto has no members, so there is nothing to act on. I will give the DTO an Id and a Title. The method will load the label from _context.LaboratoryNormLabels, scoped with FilterCenter(_centerService.GetCenterId()), set Title, and call SaveChangesAsync. The center scoping matters because a label id from another center should act as if it is missing. When nothing matches, I throw BadRequestException with the same "not found" message style that delete probably uses. That way callers see the same failure for both cases. I won't validate the title here. Any such checks probably belong elsewhere and still need a look.

The integration test should create two labels, rename one, and confirm the listing still counts two. It should also check that a scope for a different office gets BadRequestException when it tries to update that label's id.